The "designer connection" example job only shows the Connect dialog on its own, opened straight on a bare OracleConnection. That is not how a user meets it. In the forms designer, an oracleConnection component's ConnectionString is edited through the connection editor in the property grid, whose Connect button opens that dialog. Home and Server are picked from drop-down lists there. The example and the tests should drive these designer paths: taking the string on OK, putting it back on Cancel, and listing homes and each home's servers, including Direct mode. That way the designer experience itself is demonstrated and checked.

Today Connect creates a ConnectDialog over the connection and runs it through Dialogs.CloseWhenOpen. A lambda does the user's part. It prints the servers in edServer. Then, for each attempt, it splits "user/password@server" or "user/password@host:port/sid", sets cbDirect, types into the fields and clicks btConnect. It prints either "connected" or the message with the focused control, and stops once DialogResult is set. The job builds an OracleConnection from a string and calls Connect once with two attempts: a wrong password, then the right one. No designer, property grid or drop-down is ever involved.

What I need is to reach the same dialog from the connection editor as well. There, the user clicks the editor's btConnect, and the dialog opens nested inside the editor. The attempt-playing logic is the same in both places, so I'll lift the lambda body into a public TryConnect(output, form, attempts). Connect then just passes it to CloseWhenOpen. The obvious alternative is to copy the loop into the editor path, but that would let the two drift. Keeping one routine also means a Direct-mode string behaves identically in both paths.

For the editor path I'll add EditConnectionString. It uses the FormsDesigner's EditProperty on "ConnectionString" and prints the editor's caption. It then wraps a PerformClick on the editor's btConnect in CloseWhenOpen with TryConnect, and finally clicks the named button, btOK or btCancel. Afterwards it reports and returns the component's ConnectionString, so callers can see whether OK kept the connected string and Cancel restored the old one. For the drop-downs I'll add Pick. It casts the edit control to a ListBox, prints "<property> list: ..." and selects the entry, then returns the value EditProperty yields. The entry can be null, meaning nothing is picked. In that case I print "nothing", which the Direct-mode case needs. The "(Default)" entry should map Home back to an empty string.

The job becomes a designer session with oracleConnection1. It first uses the editor with the wrong then the right SCOTT attempt and OK, printing the state. Then it connects in Direct mode to localhost:1521/ORCL and cancels, and closes the component. Last, it picks Home ExampleHome, Server TEST, and Home "(Default)". It then turns Direct on and opens Server without choosing anything, which should list nothing. I'm relying on EditProperty handing modal editors and drop-down ListBoxes to the callback, and on the editor's controls being named btConnect, btOK and btCancel. Both need a check against FormsDesigner and the editor.

One edge case: TryConnect reads form.ActiveControl.Name after a failure. That assumes focus lands on some control, as before. Nesting the dialog inside the editor shouldn't change that, but the run output will show it. Another: Pick casts straight to ListBox, so a property whose editor isn't a list would throw. That is acceptable for Home and Server only.

Tests should pin down several things. The Home list should be "(Default)" plus the registered homes. The Server list should follow the chosen home's tnsnames.ora, including aliases written "A, B =", while skipping comments and IFILE lines. "(Default)" should give an empty Home and the default home's services. In Direct mode the Server list should be empty. The old test of GetServerList gets replaced by one driving the drop-downs. A second test should show that OK keeps the password and leaves the connection open. It should also check that the editor caption reads "Connection Editor: oracleConnection1", and that Cancel puts the previous string back.